The endpoint handlers in the Program partial class use helper names that do not say what they do. Some are short, unclear tokens, and others are named after an idea that no longer fits, such as a "DTO" builder that only shapes a JSON response. This makes reviews slow and the code easy to misread. Rename these helpers across the handler files to clear, consistent names that describe their role. Nothing should change for callers: response shapes, status codes, error tags and stored session settings must stay exactly as they are today.

In the session-settings handler, each of the four filter overrides (PreferPhrases, RejectPhrases, PreferQuality, RejectQuality) goes through NullIfBlank twice. The first pass feeds QualityFilter.FromOverrides only to validate them, and an ArgumentException becomes a 400 tagged save_session_settings. The second pass writes them into the SessionInfo record, where a null is coalesced to "". The template handlers build their responses with TemplateDto, which takes a SessionTemplateService.TemplateWithRunCount. The start-run handler uses the same blank-to-null helper for its filters and for the session name.

Nothing here is broken. The problem is naming. NullIfBlank describes the mechanism and not the intent, which is to turn an optional user-supplied string into either a real value or "absent". TemplateDto suggests a transfer-object type when it only shapes JSON. Elsewhere in the same partial class there are helpers whose names are unclear tokens (cao, anc, btu, ane, amz, amy, cak). A reader has to open each one to learn what it does. I want names that state intent: NormalizeOptional for the blank-to-null helper and TemplateJson for the template shaper. The sibling files get matching names in the same style, such as OpenDb, WriteUnderPoolHoldAsync, SessionParentJson and CsvRefusalCode.

I am renaming rather than wrapping or aliasing. Keeping the old name as a forwarding shim would leave two names for one thing, which is the confusion I am trying to remove. The helpers are internal to the partial class, so every call site is in this project and can be updated together. That is also why the change has to cover all the partial files at once. A rename in one file alone would not compile. Before I finish I need to search the whole project for leftovers of each old name, including tests and comments. For example, a comment in the pool handlers still says "before cao runs", and comments like that should be updated so they do not point at names that no longer exist.

The renamed helper must keep its current behaviour. Blank input maps to null. In the settings handler, null is then stored as "". The name NormalizeOptional could suggest trimming or other changes, so I should check the current body and keep it word for word rather than add anything. The Math.Clamp on Parallelism, the fallback SessionInfo built when none exists on disk, and the fixed run count of 0 for a newly created template all stay as they are.

Tests should pin the observable contract, not the names. Saving settings with whitespace-only overrides should store empty strings. An invalid override should still return 400 with the save_session_settings tag and write nothing. Listing, creating and updating templates should return the same JSON fields as before, with runCount at 0 on create and the recounted value on update. The start-run path should still turn a blank session name into no name.